In the Scripture reference settings form, the two "book names in cross references / parallel passages" dropdowns show raw enum names like "ShortName" instead of readable, localizable labels. Users should see "Abbreviation", "Short name" and "Long name", translated through the normal localization.

Right now the settings form fills cmbXtSource and cmbRSource with BookNameSource enum values, so each combo just calls ToString and the user sees the identifiers. They are also never passed through Localizer.Str. I still want the Items to hold the enum values, because the setting code sets SelectedItem from scrText.Settings.XtSource and probably reads SelectedItem back when saving. So wrapping the items in display strings or a custom object would break that round trip. Instead I turn on FormattingEnabled for both combos and handle Format. The handler maps each BookNameSource to a Localizer.Str label through a small dictionary. The data stays typed and only the text the user sees changes.

Both combos share the same dictionary, so every enum value offered needs an entry there. A missing one would throw inside Format. In the form test I check the display text of cmbXtSource through GetItemText: the first two items must read "Abbreviation" and "Short name". The existing flow, which edits separators and book names and then clicks cmdOK, should still pass.